The XTUI manager class is hard to read because its locals and members carry cryptic or misleading names: pars, upd, sldVals, pf, mySer, opres, a failure map named as if it held only failures, and an availability handler whose casing differs from the client field's. The doc comment on that map says access is not synchronized, but the field is already a concurrent dictionary. Two trace calls run string.Format with no arguments. I want clear, accurate names and comments, with the logged text, calls made and behaviour all left exactly as they are.

Right now this manager copies values between the project's VsJobSettings and the XTUI client in several places: the polishing-parameters callback, the push methods for slicer cutting parameters, slicing status and polishing parameters, the pull that reads all three back, and the column-preset fetch. Each one uses a throwaway local with a terse name such as pars, upd, state, polParams, pf, sldVals, sliceValues, res, ser, mySer, myReader and opres. The callback even calls the target "state" and the incoming data "upd". In the pull method the polishing block uses "values" while the other two blocks each use a differently abbreviated name. A reader has to look at the declared type every time to know what a variable holds.

The field Methods_failures is misnamed too. MethodIsOk stores 1 the first time it checks a name, and the failure marker stores -1, so the map holds a state for every method it has seen, not just failures. Its doc comment says "Access is not synchronized", but the field is declared as a ConcurrentDictionary. That sentence is wrong and should describe the field as it is. I'll rename the field to methodStates and reword the comment to say it is a concurrent map because thread-pool tasks reach it. I'll keep the existing notes about which methods are actually checked.

The handler Xtuiapiclient_AvailabilityChanged doesn't follow the casing of the field it is attached to, xtuiApiClient. The Callbacks_ handlers already follow a consistent pattern, so I'll rename it XtuiApiClient_AvailabilityChanged. The constructor subscription names the method directly and has to change in the same edit. The handler has no access modifier, so it is private. Still, I should search the project for the old name to be sure nothing like reflection or a designer file refers to it. The same search applies to Methods_failures, although as a private field it should only be used in MethodIsOk and the failure marker.

For the locals I'll use names that match the domain type: cuttingParameters for SlicerCuttingParameters, slicingStatus for SampleSlicingStatus, polishingParameters for IPolishingParameters, received for the incoming event payload, presetsXml, serializer, reader and presets in the preset fetch, and result for the OperationResult. Reusing the same name for the same kind of object in the push and pull methods makes the symmetry easy to see. In the pull method each block sits in the same try scope, so I need to check that the new names don't clash there. They don't, because each type gets its own name and "values" keeps its current meaning. In the callback, "settings" is already taken, so the target can't be called settings. The name polishingParameters is what makes the assignment direction clear.

The two trace calls in the slicer lock and unlock methods pass a literal with no format arguments to string.Format. The literals contain only parentheses and no braces, so passing the string directly logs exactly the same text and drops a pointless formatting step. I'm deliberately leaving behaviour untouched everywhere else: the order of the three queries, the null handling in the preset fetch, the warning loop over issues, the log messages, and how MethodIsOk and the failure marker read and write the map. This is a readability change only, and mixing in logic changes would make it harder to review.

Because nothing observable should change, the useful checks are ones that pin behaviour down across the rename. One test should confirm that a method marked as failing is refused by MethodIsOk afterwards, while an unseen name is allowed on its first query. Another should confirm that a preset XML string deserializes to the same PresetsGroup as before and that a null reply returns null. A third should check that the pushed and pulled settings copy the same fields in the same direction. The lock and unlock trace text should come out identical.